The menu interfaces declare many members that nothing calls through them, including most of IMenuSwitchList and all of IMenuSwitch. I want those interfaces trimmed to what callers actually use, so their real contracts are easy to read. The switch list class's own documentation must keep making sense afterwards, because today it only points back to interface members that will no longer exist.

The switch list class documents Count, Contains(MenuSwitch), GetItems, Remove and Clear with nothing but a see cref to the matching IMenuSwitchList member. I am cutting IMenuSwitchList down to Contains(string), GetItem and Add. I am also emptying IMenuSwitch and dropping unused members from IMenuItem, the item collection interface and IRootMenuCollection. Once that is done, four of those crefs point at nothing, which probably brings doc warnings, and their methods lose any description.

I am keeping the public methods on the class, since code may call them directly. I am only giving each one a short description of its own. Count is the number of switches. Contains and Remove work by the switch's key. GetItems returns the switches of a given menu. Clear removes all switches. The GetItems text comes from the summary the interface had. I still need to look for callers that reach these members through the interface type, because those must switch to the class or go away. A build with documentation warnings turned on should show no unresolved crefs, and existing behaviour tests for the list should pass unchanged.